The player's claymore never appears on screen. The weapon mesh is created, loaded, given a material and bumpmapped lighting, and attached, but it is invisible in the main view and in every other rendering pass. The character should visibly carry the sword wherever the shield and cuirass are drawn, so the equipment looks complete.

Right now the setup code builds `weapon` with `Core.Scene.CreateMeshBuilder()`, loads Guardians_Claymore.TVM, sets the "Shiny" material and tangent-space bumpmapping, and carries a comment admitting the main loop never renders it. Each render pass calls `player.Render(true)` along with `shield.Render()` and `cuirass.Render()`, but none calls `weapon.Render()`, so the mesh is never drawn. The fix is to add `weapon.Render()` next to the shield and cuirass calls in every pass that draws them: the main frame and the three other passes that render the player's equipment. The first of those is the main frame, whose comment only lists shield and cuirass. These are probably reflection or shadow passes, and skipping any of them would make the sword show up in one view and vanish from another.

I'm not moving the weapon into the actor's own render or grouping the attachments into a helper. The existing pattern renders each attachment as a separate call right after the actor, and matching it keeps the change small. In the main frame the call has to come after `player.Render(true)`, because the weapon follows the actor's bones. I'll update that comment to include the weapon and delete the stale "no render call" note. A check should confirm the claymore is drawn in the main view and in each other pass alongside the shield.